In the built gameplay level, the pause panel has no way back into the game. The hero's damage, armor, speed and crit boost auras turn on but never turn off again. The level also has no cheating detector. Players need to be able to resume, the boost flashes should be brief, and tampering should be caught during play.

Right now the scene wires `pauseEvent` to show the pause panel, but nothing on that panel leads out of it. `gc.ResumeGame` already exists, so I give the panel a "Resume" button through the same `Button` helper the menus use. That button calls `ResumeGame` and also hides the panel, much like the confirm dialog's "Yes" does in the menu scene. A test should pause, press Resume, and check that the panel is gone and play continues.

The four boost auras are built inactive under the hero, and something presumably switches them on when a bonus is picked up. Nothing switches them off afterwards. The boss flash already handles this with a `DisableObject` component, so I reuse that on each aura with an `existTime` of 1 second. This is simpler than adding off-switches in the gameplay code. A test should show that an aura, once active, goes inactive after about a second. For the `CheatingDetector`, I add it as an object in the level scene. It is meant to run only while the level is open, since it stops when destroyed, so I don't want it to persist across scenes.